Several simulator-backed test classes each carry their own copy of the same polling helper: read a value, retry every 20 ms until a condition holds or 5 s pass. Some tests also hand-roll their own loops instead. This duplication should go away so every test polls the simulated instruments the same way and timeouts stay consistent.

This test class has a private static WaitFor that calls read, then sleeps 20 ms and re-reads while done is false and less than 5000 ms have elapsed on a Stopwatch, returning the last value. The lantafen tests carry the identical method, and Apc2Tests polls in its own loop of up to 50 tries at 100 ms. Since InstrumentSimulator is already the shared helper every one of these test classes uses, and already exposes FreePort for Apc2Tests, I'll move WaitFor there as a public static with the same 20 ms / 5 s behaviour. I won't make a base class for the tests.

Here the only caller is the pressure-data wait, which keeps its condition: IsCorrect and StableState Stable. After that, System.Diagnostics is no longer needed in this file. For Apc2Tests the condition has to stop early on a bad response, !d.IsCorrect || Stabled, to match the old loop. The existing assertions afterward, like the 499–501 range check, still pin the result, so no new test is needed beyond the suite still passing.